Every "Line System" entry in the Style menu currently forces a round start cap and an arrow end cap onto the pen. The dash style and the line ends should be chosen separately. Users also need their own way to pick caps (flat, round, triangle or arrow) that applies to both ends.

Right now, each "Line System" item in the Style drop-down calls SetPattern(LinePattern.System).SetSystemLineStyle(v), and then chains SetStartCap(LineCap.Round).SetEndCap(LineCap.ArrowAnchor). So choosing a dash style also overwrites whatever caps the pen had. I want the dash items to set only the pattern and the dash style. Then I'll add a second loop over LineCap.Flat, Round, Triangle and ArrowAnchor. Each entry will be labelled "Line caps " plus the value, and it will call LineManager.SetStartCap(v).SetEndCap(v) so both ends get the same cap. Copying the loop variable into a local v matches how the dash loop is written. Separate start/end choices would double the menu, so one cap for both ends keeps it short.

Because the cap items don't touch the pattern, I expect the chosen cap to carry over when the dash style changes later. That depends on LineManager keeping its state, so I should check it. The menu test should click "Line caps Round" after "Line System Dash" and assert that DrawPen.EndCap is LineCap.Round.